Closing the main window from the system menu or title bar sometimes skips our exit handling. That path then gives no save prompt, no config write and no connection close. The same gap exists in two other windows with their own close handling. Also, if closing the current project fails or is cancelled, the open and new commands still go ahead and show the file dialog. They should stop.

Right now WndProc sends message 274 (WM_SYSCOMMAND) to OnFileFileExit only when WParam is exactly 61536 (SC_CLOSE). Windows uses the low four bits of that value for its own purposes, so a close from the caption or the system menu can arrive with those bits set. The exact comparison then misses it, base.WndProc handles the close, and our exit path is skipped. The fix is to mask WParam with 0xFFF0 before comparing. That is the documented way and it keeps the existing early return. Two other forms test 0xF060 the same way, in the exit-button handler and the modified-data Yes/No/Cancel prompt. They need the same mask, or they keep the same hole.

Separately, the two open/new handlers call CloseProjectFile(false) and ignore what it returns. I'm relying on it returning a bool that means the close succeeded. Their callers probably need a look. If it returns false, the handlers should return before showing Dialog_OpenOrNewFile, so we never start a new project over one that is still open. A test should send WM_SYSCOMMAND with SC_CLOSE plus low bits set and check that the exit path runs. It should also check that a failed close stops the dialog from appearing.